Weld objects in this namespace crash or misbehave on some paths. Editing conditional weld properties fails when none were ever set on the object. A text-only note refresh breaks when the object has no note yet. Re-processing 3D pair links for an entity throws away pair IDs that were collected earlier. These paths should work without crashing and should keep existing data.

EditCondWeldProps walks m_CondWeldProps with foreach. Nothing in the initialization block near m_CondWeldType = 1 creates that list, so on an object whose properties were never set the foreach probably throws a null reference. I want to create an empty list at that point, and also return early when the list is null. The early return covers objects that reach this method some other way, for example after loading, which I still need to check. In the note refresh, a text-only refresh assumes m_NoteID points at a note and calls GetObjectOfType<McNotePosition>() on it. When the ID is null this fails, so I'll take the text-only path only when !m_NoteID.IsNull and otherwise let it fall through to the full rebuild that follows.

In the m_Is3d branch, m_pairIds is replaced with a new HashSet every time, which drops pair IDs already gathered, possibly for other entities. I'll create it only when it is null. Tests should cover three things: EditCondWeldProps on a freshly created weld object, a text-only refresh with a null note ID producing a note, and two successive calls on this 3D path for different entities keeping both sets of pairs.